The running total of TLDT, summed from each row's sSoHD value, is kept as a double and picks up binary floating-point error across many rows. Any later comparison or display of that total can then be slightly off. The total should accumulate exactly in decimal.

Right now dTongTLDT is declared as a double. For each row it adds ConvertHelpers.ConvertToDouble(sSoHD). Fractional amounts such as percentages or money values have no exact binary representation, so the sum drifts with every addition. If the total is later compared to a fixed figure such as 100, or checked for equality, the drift can make a correct declaration fail. I want the accumulator to be a decimal so that each addition is exact.

The least invasive fix is to change the variable's type and cast each parsed value to decimal as it is added. A decimal-returning parse in ConvertHelpers might exist, but I'd need to check, and casting keeps this change to the accumulator alone. The cast does not undo any imprecision from parsing a single value as double. It does stop errors from compounding across rows. I still need to look at everywhere dTongTLDT is read later in the method, because comparisons against double literals or double variables will now need decimal operands, or they won't compile. The dicMaTmuc sums stay double for now. A test should sum several fractional rows that add up to an exact total and confirm that the check against that total passes.